In the random wallpaper selection loop, the boolean that ends the search is called `reset`, yet it is set once an image whose file exists has been found. The name misleads readers, especially next to code that really does reset `lastImage` to -1. It should say what it means.

The selection loop in WallpaperImages picks a random index into `images`, builds a FileInfo for `images[lastImage].Fullpath`, and sets a flag when that file exists. The do/while keeps going while the flag is false, and a `counter` guard breaks out of a loop that could otherwise run forever. The flag is named `reset`, which reads as if the selection were being reset. The comment after the loop talks about resetting `lastImage` to -1, so the two ideas are easy to confuse. Renaming the flag to `found` makes the exit condition `while (!found)` read the way its own comment already describes it.

This is a rename only. The declaration, the assignment inside the existence check, and the loop condition all change together, and behaviour stays the same. The variable is local to this method, so no other code has to change. Existing tests of wallpaper selection should pass without changes.